The ladder editor's unit-type and program-type enums are being renamed so that each member carries its standard PLC instruction mnemonic (LD, LDI, OUT, SET, RST, PLS, PLF, JMP, CALL, RET and so on) instead of the current descriptive, inconsistent names. Program type LAD also becomes Lad. The palette setup in the ladder view still uses the old member names, so it will not build against the renamed enums. It should build and keep offering the same tools in every palette group, in the same order and at the same default positions.

This file builds the editor's toolbars and input bindings. A switch on the program type registers the Link and Unit command variants for ladder programs. Then several palette groups get filled. NOCNOTBRCOIL holds contacts and coils, FBDIO is the FBD palette, STARTJMP holds program flow, and BOOL holds boolean operations. Each group also has a default index: NOCNOTBRCOILIX is 0, STARTJMPIX is 2 and BOOLIX is 3. Every entry is a lookup by an Enum_ILadUnitType member, or an LadUnitOutline or LadUnitShape entry, or one of the FbdUnitType And/Or members.

These enums now use mnemonic names, and the other files already follow them. In the cell-drawing code, Chinese-named members become LDI, INV, LDP, MEP, SET, RST and LDWEQ. In the power-flow code, ContactNormal becomes LD, CoilPulseLeft becomes PLS and the Compare*Int16 members become LDW*. This file still refers to SWITCH_NOC, OUTPUT_SET, PROGRAM_CALL, BOOL_OUT and other old names, plus Enum_ProgramType.LAD, so it no longer compiles. The fix is a mechanical name update: each old member maps to the new one that means the same thing. SWITCH_NOC and SWITCH_NOT become LD and LDI. OUTPUT_SET and OUTPUT_RST become SET and RST. PROGRAM_CJMP becomes CJ_, PROGRAM_SUBCALL becomes CALLS, PROGRAM_LABEL becomes LBL and PROGRAM_END becomes FEND. BOOL_AND, BOOL_OR, BOOL_XOR and BOOL_NXOR become BoolAnd, BoolOr, BoolXor and BoolXnor, and BOOL_INV becomes INV.

I am not adding compatibility aliases or keeping the old names alongside the new ones. With old and new names side by side, callers could reach one type through two spellings, and the point of the rename is one vocabulary. Members the enum still declares under their old names stay untouched here: PROGRAM_CCJMP, PROGRAM_START, PROGRAM_SUBSTART, the PROGRAM_RT_* entries, OUTPUT_BREAK, BOOL_NEG, BOOL_NAND, BOOL_NOR, BOOL_MINUS, BOOL_PLUS and the BOOL_BIT_* pair. The mix of naming styles (CJ_, CALL_FUNC, BoolXnor next to BOOL_NAND) is unclear to me, but I follow what the enum declares rather than inventing spellings.

The part I need to check is where two old names now resolve to the same member. BOOL_TSWITCH and BOOL_FSWITCH become LD and LDI, and BOOL_OTL becomes SET. So the BOOL group now carries the same LadUnitType instances as the contact and coil group. BOOL_OUT becomes OUT, which is also what the drawing code pairs with "|". CJ_ appears in both FBDIO and STARTJMP, but it did before under PROGRAM_CJMP. If LadUnitType.Get returns a cached instance per enum value, one object will sit in two palettes. That is probably harmless for display, but whatever keys on item identity (selection, command lookup) still needs a look. The FBD palette passes ladder enum values into FbdUnitType.Get, so the FBD side must accept the new CJ_, SET and RST values too.

The program-type switch needs the same treatment. Other files use Enum_ProgramType.Ladder and Stl, while this one moves to Lad. Enum_ProgramType and Common.Programs.Ladders.Enum_ProgramType may be separate types, so I will confirm which declaration this switch resolves against. Any serialized or persisted uses of these names (resource keys, saved projects, string lookups by enum name) also need checking, since renaming members changes ToString output.

A test should build each palette and check that its items match the expected enum members in order. It should also check that the default indices still pick the intended items: index 2 in STARTJMP is PROGRAM_SUBSTART and index 3 in BOOL is SET. For ladder programs it should check that the full set of Link and Unit input bindings still gets registered.